The camera, cube, bubble and eye scripts name their local variables with generic placeholders such as "component", "vector" and "one". Because of this, readers cannot tell what a variable holds without tracing it back. We want descriptive local names across these classes so the tweening and positioning code is easier to read and maintain, with no change in behaviour.

In CameraMover, InitCamera and MoveUp each fetch the TweenPosition on the game object into a local called "component". Then they set from, to and duration, reset the tween and play it forward. The name says nothing about what the object is. The same pattern repeats in CubeObj with TweenRotation, in BubbleMgr with "vector" and "one", and in EyeAnim with "vector". I will rename these locals to what they hold: "tween" for the tweeners, "pos" and "bubble" in the bubble spawner, and "offset" for the shared eye offset.

This is a pure rename. Every call and every value stays as it is. That covers the 0.5 and 0.3 durations, the target of (0, 3, -13), the relative Vector3.up * dis, and the order of the calls, including CubeObj calling ResetToBeginning after PlayForward. I will not touch the possible divide-by-zero in CubeObj when speed is 0 here. Each rename is inside a single method, so nothing outside these classes is affected. The only check needed is that the project compiles and the tweens behave as before. No new test is required beyond confirming that the camera still lands at the same positions.